The GL Books Dashboard's paged grids do not work on Mono. Its GridView lacks custom paging, so the grids cannot show their pages correctly there. The dashboard has to run on Mono: each grid should page through its full result set 20 rows at a time, and the page should use the iContent_v3_1_1 master page.

Today both paged grids, the query grid and the second grid whose comments say it pages like gvQuery, set AllowCustomPaging to true with AllowPaging and a PageSize of 20. In that mode the grid treats its data source as the current page only and takes the page count from VirtualItemCount. Mono's GridView has no custom paging, so this setup cannot work there. I will drop AllowCustomPaging from both grids and keep AllowPaging and PageSize 20. I will also rewrite the gvQuery comment to say the grid is bound to the whole list and pages it itself. Trying to emulate VirtualItemCount instead would fight the platform.

This moves work into the binding code, probably in the code-behind. Wherever VirtualItemCount is set or only one page of rows is fetched, it now has to bind the full list. The OnPaging handler still has to set the page index and rebind. The master page also changes to ~/iContent_v3_1_1.Master, so that file needs to exist and expose the content placeholders this page uses. A test should bind more than 20 rows and check the page count, that the second page shows rows 21 onward, and that a partial last page and an empty result (ShowHeaderWhenEmpty) both render.